Some lobby popups fetch their text through a spread of single-purpose provider accessors on LocalizedTextProvider. In SceneLobbyManager2, for example, the telemetry-enabled popup gets its button text from SharedTextsInstance(), and the two-button-and-close popup gets its button text from GiftCardTextsInstance(). The same thing happens in the purchasing screens. These scattered accessors make it hard to know which provider a given string comes from, and they keep the codebase tied to many separate instances. The goal is for these lookups to go through the shared default provider, with every popup showing the same keys, callbacks and view ids as it does today.

In SceneLobbyManager2 there are two popup calls. One is the telemetry-enabled ShowGenericPopupTwoOverride. The other is the fallback ShowGenericPopupWithTwoButtonsAndCloseOverride, which runs before Account.Current.SetFlagBit(53). Each text argument of these calls resolves its text through a LocalizedTextProvider instance accessor. The third text argument of the first call comes from SharedTextsInstance().GetDecodedTextByKeyDefault(""). The fourth text argument of the second call comes from GiftCardTextsInstance().GetRawTextByKeyForLanguage("blur"). Those two accessors look like narrow, per-area instances. The project is moving lookups of this kind onto LocalizedTextProvider.Default, and the PurchasingViewManager call sites are getting the same treatment in the same sweep.

My plan is to swap only the receiver. I keep each method name (GetDecodedTextByKeyDefault, GetRawTextByKeyForLanguage) and each key exactly as it is, so the decoding and language variant stay the same. Callbacks, ViewId values, and the numeric arguments (1067f, and 1244f with -95) stay untouched. One option would be to collapse every accessor on the line into Default. I'm not doing that. The other accessors, such as WarningImportAltInstance, ContinueCenterInstance, OkCongratsStore, FavClickInstance and TextsClientInstance, are probably part of separate steps, and changing them together would make behaviour shifts harder to trace. So this change touches only the ones being migrated now.

Before I rely on Default, I need to check that it exposes GetDecodedTextByKeyDefault and GetRawTextByKeyForLanguage, and that it resolves the same keys to the same strings as the old instances did. If it looks keys up in a different table, the popups could show empty or untranslated text. The empty key "" is one case to watch. Another is "blur", which the purchasing code also reads through other accessors. I should also check whether SharedTextsInstance() and GiftCardTextsInstance() have any callers left once every file is updated, and then decide whether to keep them.

For tests, I would trigger both lobby branches, the telemetry-enabled one and the fallback. For each, I'd assert that the popup text matches what the old providers returned for the current language, and that the button callbacks RestartGame3, SelectLiteMode and OnLocalSettingsFull, along with the view ids, are still wired as before.